The DSB profile for 2.30 Olympische Schnellfeuerpistole 25 m lists its caliber as ".22 l.r. (Short-Pistole gemäß Sportordnung)". The parenthetical mixes in a mention of Short pistols, which confuses users and does not fit the plain caliber notation. The caliber should read simply ".22 l.r." so the displayed profile is clear and accurate.

The 2.30 profile is registered through AddProfile with a DisciplineProfile whose Calibers string carries an extra parenthetical about a Short pistol under the Sportordnung. The entry sets a caliber of .22 l.r., so the note about a Short pistol contradicts it or at least muddles it. Calibers is probably plain display text, so trimming it to ".22 l.r." is enough. The rest of the entry stays as it is: Position, TimeText, Targets, the 60-shot counts, the 600 maximum, RuleStatus and the stages.

I am not moving the note into Description or another field. The existing Description already explains the program without it, and adding the note there would keep the confusing wording. Any code that matches on the old Calibers text still needs a look, for example filters, exports or saved data that compare strings. A test should check that the 2.30 DSB profile reports Calibers as exactly ".22 l.r.", and that its shot counts and maximum result stay the same.